The player-tracking rebuy action, like the other tracking actions, names its prize-pool total and limit through GameStatusModel and still depends on the old XPoker.Models namespace. The money and entry counts for a schedule should live in the payout/prize-pool model within the app's own namespace. Tracking a rebuy should update that model's totals and check against its limit.

Today the rebuy action passes the base PlayerTrackingAction four property names. Its prize-pool count is GameStatusModel.Rebuys and its limit is GameStatusModel.MaxTotalRebuys. Its visibility flag is GameStatusModel.ShowRebuys and its per-player count is PlayerStatus.RebuyCount. The file also imports XPoker.Models. Counts and amounts now belong to a schedule's payout calculator model, XPayoutCalculatorModel in BrameVan.BlindsAreUp.Models. So the total and the limit have to come from there. The base class probably resolves these names by reflection against a specific object, so a wrong name would fail silently at runtime rather than at compile time.

I repoint only the total and the limit to XPayoutCalculatorModel. I keep ShowRebuys on GameStatusModel, which matches what I'm doing for the add-on, bounty and early-bird actions. I add the BrameVan.BlindsAreUp.Models using and drop XPoker.Models. Since nameof yields only the member name, the resulting strings probably stay the same. Even so, the code that reads these names still needs a look to confirm it resolves them against the payout model. A test should check that adding a rebuy raises the payout model's Rebuys and stops at MaxTotalRebuys.